Several new kill awards have no tests that show when they should unlock. One is for killing a Doublewing. One is for angering a bracken soon after meeting its gaze. One is for knocking a snare flea off a teammate. One is for a kill on an enemy that is still stunned. The others are for avenging a teammate strangled by a bracken, for being the last one alive, and for carrying the day's kills. Each award needs a test that pins down when it fires and when it must not, including its timing limits. The shovel test also breaks once other tests add shovel kills in the same session.

Today this test class checks simple kill awards and a shovel kill. It also has a networked test in which a client on another game reports that a hoarding bug killed teammate 1, and the host then hits that bug to unlock kill_vengeance. That scenario treats vengeance as "killed the enemy named in a teammate's death". The new rule is narrower: avenge a teammate the bracken strangled. The same scene should also cover the John Wick, last-survivor and carry awards, so I will rebuild the start of that test and keep the later server-sync part.

In the rebuilt test I connect client 1 and mark the teammate as player-controlled before BeginDay, not after. Probably the day's start records who is in the round, and the last-survivor and carry checks need the teammate counted from the start. A first crawler kill while the teammate lives must not unlock kill_the_last_of_us. Then I have a bracken strangle the teammate through its killAnimation coroutine. I run a frame and assert the teammate is dead and that vengeance is still locked. I give the local player a shovel and hit the bracken. That one hit should unlock vengeance, John Wick and last-of-us together. Eight more crawler kills must leave kill_1v9_carry locked, and one more must unlock it. I still need to check against the award code what count that threshold really is. After that I drop the items. The hoarding-bug report stays as a check that the host names the enemy and broadcasts it, but it no longer leads to a hit. Instead I disconnect client 1, revive the teammate and clear isPlayerControlled, so later tests start clean.

Because that test now scores a shovel kill, the shovel test's exact check of 1 on kills.by_weapon.shovel depends on test order. I will read the counter first and assert it rises by one. Reading the counter first is better than resetting it, because it keeps the test independent of shared state.

The other awards depend on time or on who is involved, so each test needs a case just outside the rule and one just inside. For the bracken, I look at it and wait 3.5 s before it enters anger mode, and that must not count. A second bracken angered 1 s after the look must unlock kill_baisse_les_yeux. For the flea, a flea that grabbed the local player and is hit off must not unlock kill_ange_guardien. A flea on a controlled teammate (slot 2) must unlock it. For the stun, I set off a stun grenade on a puma and kill it 5 s later, which must not count as stunned. A second puma killed 1 s after its own grenade must unlock kill_palpatine. A Doublewing hit joins the existing streak test for kill_chasseur_de_pigeons.

I keep each new test self-contained: it revives the local player, and the teammate test restores isPlayerControlled afterwards. The grenades are set off at the pumas' own position so the grenade's radius catches them. For the flea, I assume the player's Collider stands in for the feet, which still needs a look in the award code.

Other changes go with this. The harness probably needs ship bounds and an elevator transform for the position-based death awards that go with it. The real award logic lives elsewhere and must match the limits these tests fix.